The operator acceptance report does not say what audio format the capture device actually delivers. It only covers the 16 kHz mono PCM16 stream after conversion. The report should also record the device's native sample rate, channel count and bit depth, so that failures can be traced to the input hardware.

OperatorAcceptance builds a Report that Write serializes with a status and a stage. It also tracks admitted frames through an Interlocked compare-exchange loop. It knows nothing about the capture device's native format. The audio layer converts everything to 16 kHz mono PCM16 before ElroNix sees it, so an acceptance run cannot show whether the device delivered 48 kHz stereo float or something unusual. That is exactly the detail I need when conversion or recognition misbehaves.

I will add a small RecordCapture method that takes the CaptureStatistics object from ElroNix.Audio.Windows and copies InputSampleRate, InputChannels and InputBits into Report. That means importing ElroNix.Audio.Windows here. I prefer taking the whole statistics object over three loose parameters, because it keeps the call site simple and the values stay tied to their source. The Report type probably needs the three new properties so Write serializes them. The capture code also needs a call site once the device reports its format. A test should check that a written report carries the recorded input values unchanged.